The renderer-recycling loop in ImagesView is hard to follow because its locals have meaningless names: the scroll-direction boolean is called flag, the pool of renderers ordered by index is called list, and the per-load frame stagger is called num. Anyone chasing a recycling or loading bug has to work out each one's role from how it is used, and one comment reads awkwardly as a result ("run list out of spare renderers"). I want these names to say what the values mean, with the comments matching, and no change in behaviour.

Right now the method works out whether the user is scrolling down by checking currentRow > m_currentRowIndex and stores the result in flag. It sorts m_elements by Index into list, so unbound renderers at Index -1 come first. It then walks from -m_topImagesCount up to m_bottomImagesCount around the current row's first item. For each slot with no bound renderer it takes list[0] when scrolling down, or the last element of list otherwise. It resets that renderer, rebinds it, and either calls LoadContent(num++) or ShowWaiter, depending on whether the vertical scroll velocity is strictly inside ±m_speedForLoading. After every slot, bound or newly assigned, the renderer is removed from list. So the sorted list is really a pool of spare renderers, flag is the scroll direction, and num is the delay passed to LoadContent.

The naming is the whole problem. I'm renaming flag to scrollingDown, list to spare and num to loadDelay, and updating the comment that explains the stagger to use the new name. I'm also fixing the pool-size comment so it says a larger window "would run out of spare renderers". I thought about a larger rework, such as pulling the duplicated velocity check into a helper or swapping the linear FirstOrDefault and Remove calls for a dictionary. I'm not doing either here: they would change structure, and this pass should touch names and wording only so it is easy to review. The same kind of clean-up is going through DailyViewMonthBlock and ViewableImageRenderer, where num, one and component get meaningful names. That is part of the same effort, but nothing in this file depends on it.

The edge cases stay exactly as they were because the logic is identical. With the defaults of 6 and 14 the window is 20 slots, which matches the pool size according to the existing comment. If the window were larger, spare[0] or spare[spare.Count - 1] would probably fail once the pool is empty; I'm documenting that limit, not changing it. loadDelay still goes up only when a load actually starts, so renderers showing the waiter do not use up a frame of delay.

Since behaviour shouldn't change, a test should pin down the current recycling behaviour. Scrolling down should reuse the renderer with the lowest index, and scrolling up the one with the highest. Successive LoadContent calls should get delays 0, 1, 2 and so on, and ShowWaiter should be called when velocity is at or beyond m_speedForLoading. The same test should pass before and after the rename.